The Direct Debit page in Billing and Payments no longer lines up with the shared helpers it relies on. The flow-direction enum now lives directly in the Core.Common.Helpers namespace, and its alignment keys have been renamed. The page still uses the old Direction namespace, the old Start key and an HtmlLabel for the Direct Debit guarantee text. It also carries using directives it no longer needs. The page should build again and show the guarantee text as HTML, aligned to the start of the reading direction in both left-to-right and right-to-left layouts.

Right now the page builds a guarantee description with an HtmlLabel. Its HorizontalTextAlignment comes from a FlowDirectionExtension keyed on FlowDirectionType.Start, imported from GalroNex.Pantheon.Core.Common.Helpers.Direction. The enum has moved up to Core.Common.Helpers, and the alignment members are now StartTextAlignment and EndTextAlignment. Rotation is the member for mirroring icons. Because of that, this page no longer compiles, and other pages need the same fix. The file also imports Essential.Abstractions, Accounts.Abstractions, Common.Interfaces, Common.Messages, Core.Rest, Forms.Common and UI.Resources. The page probably does not use any of these, so I'll drop them while I'm here.

For the HTML text, I'll switch to a plain Xamarin.Forms Label with TextType set to TextType.Html rather than keep the HtmlLabel control. The stock label already renders simple markup, and that takes away one custom control to maintain. The margin, the "DescriptionHtml" AutomationId, the visibility binding from CreateGuaranteeVisibilityBinding and the "TextGray" style all stay as they are. UI tests that look up "DescriptionHtml" should therefore keep working.

One risk: the guarantee text may contain markup that HtmlLabel handled and the native HTML Label does not, or does differently on iOS and Android, for example links or list tags. That needs a look at the translation resource behind TranslationPrefix + "DIRECT_DEBIT_GUARANTEE_DESCRIPTION" or whatever text gets bound to it. Also, StartTextAlignment has to resolve to a TextAlignment, because the result is cast straight to that type. Tests should check that the label's TextType is Html, that its alignment is Start under left-to-right and flips under right-to-left, and that it hides when the guarantee binding says so.